The rule for comparing version numbers (numerically when both are whole numbers, otherwise as strings) is written out separately in the task-management package handling and again in the B1 version lookup. Both places should apply one shared rule so they cannot drift apart.

The task-management class has a private static CompareVersionNumbers. It parses both strings with long.TryParse and compares the resulting numbers. If either string fails to parse, it falls back to a culture-sensitive string CompareTo. The package loop calls it to decide whether a package's VersionNumber is above the installed base in currentVar[0]. Separately, RSPBizUtilities decides whether to append the patch number by inlining the same rule against "880000" with a ternary. I want one internal static helper in RSPBizUtilities and both callers using it.

The helper's behaviour must not change at all, including the mixed case. If one side is numeric and the other is not, the comparison still falls back to strings. A null left argument would still throw on CompareTo, as it did before. The 880000 threshold check stays ">= 0", and the package check stays "> 0". Tests should cover a few cases: "900100" against "880000" compares as numbers, "99999" against "880000" is below, and a non-numeric input compares as a string.